The procedure that records one paid amount (it writes TpaAbono on the single TmpPagos row matching the seven keys) is declared as PaymentUpdateProcedure. Pages that record a payment probably refer to it by its program code, pro228, the way other procedures here are named (pro218, pcep068), so those calls do not resolve. The class should answer to pro228 so that payments can be recorded again, with its behaviour unchanged.

Today the class is named PaymentUpdateProcedure in six places. It appears in the two constructors: the standalone one builds its own GxContext, and the one taking an IGxContext sets IsMain to false. It appears in executeSubmit, which builds a fresh instance and copies aP0 through aP7 into AV9TpaUsuCod and the other fields. It also appears in the threaded entry point, which casts stateInfo back to the class before calling executePrivate. The neighbouring procedures use program codes as class names. DebtResetProcedure gets the same treatment and becomes pro232. I conclude that the callers expect pro228.

I could instead update every caller to the descriptive name, or add a thin pro228 subclass. Both options leave this procedure out of step with the naming the rest of the programs use. A subclass would also leave executeSubmit creating the base type. Renaming the class keeps one type. I rename the class, both constructors, the type and the new-expression in executeSubmit, and the cast in the submit callback. If any of these is missed the build breaks, because the old name no longer exists. The local variable objPaymentUpdateProcedure can keep its name. The doc summary stays as it is. Any other place that still refers to PaymentUpdateProcedure, such as a caller or a commit label, still needs a look. A test should construct pro228 with a context, run execute with seven key values and an amount, and check that only the matching TmpPagos row receives the new TpaAbono. It should also exercise the executeSubmit path.